When a POST to the main host fails and the code retries against backup hosts, the first failed response is never released. Also, a backup is recorded as the preferred IP for the main host before anyone knows it works. Failed responses should be freed, and only a backup that actually succeeds should be remembered.

When the first request's response is not usable and `DnsTestManager.Instance.GetHostbackups` returns entries, two call sites go straight to `HttpClientExtention.PostWithBackupAsync`. One returns its result. The other reassigns `response` to its result. Either way the original `HttpResponseMessage` (`httpResponse` in one place, `response` in the other) is dropped without being disposed, so its connection and content buffer stay held until finalization. I dispose it just before starting the backup call. At both sites the old object is never read again after that point, since one returns and the other overwrites the variable.

In the backup loop, `DnsMainIp[mainhost] = backup` runs before `op(request)`. So a backup that throws, or returns a non-success status, still becomes the cached main IP, and later requests start from a bad host. I move that assignment to after the `IsSuccessStatusCode` check, so the cache changes only when a backup succeeds. A test should check that a failing backup leaves `DnsMainIp` unchanged and that a successful one updates it.